Formatted values computed for a tax-form field never reach the on-screen text field. Dates, SIN numbers, phone numbers, doubles and Yes/No checkbox values are reformatted, but the method exits before anything is written to the control. The user sees nothing, or a stale value. Plain text fields longer than the allowed length can also throw when their trimmed content is shorter than the limit. Every branch should display its formatted result, and the truncation should never fail.

The method builds `newVal` inside a switch. In several branches it then leaves with an early `return` right after assigning the formatted string. These are the date reshaping into groups of 4-2-2, the SIN split 3-3-3, the phone split 3-3-4 with dashes, the DBL conversion through `TaxFormWinFormComponent.DblToStringQCKey` (which also sets `Justification = 4`), and the checkbox Yes/No mapping to "O", "N" or "X". Once I push the value to the control after the switch, those early returns would skip it. So I turn each `return` into `break`. Control then falls out of the switch to a single assignment of `newVal` to `((NSTextField)WinForm).StringValue`. One write point is simpler than repeating the cast and assignment in every branch. It also covers the branches that already end in `break`.

For the Yes/No block the inner `break` statements are nested inside `if`s, not loops, so they leave the switch the same way the `return`s left the method. The behaviour before display does not change. I need to confirm that none of these branches sits inside a loop, where `break` would mean something else. From the structure it looks like switch cases only.

The default text branch checks `tmpVal.Length > maxLength` and then takes `Substring(0, maxLength)` of the trimmed string. Trailing or leading whitespace can make the trimmed string shorter than `maxLength`, and then the call throws. Clamping the length with `Math.Min` against the trimmed length fixes that.

Tests should check that each formatted case ends up in the field's `StringValue`. They should also check that a padded string longer than `maxLength`, which trims to fewer than `maxLength` characters, is shown trimmed without an exception.